The block Granger causality test gives wrong statistics and p-values. It compares the full VAR against the restricted VAR fitted on the vcol block, but it receives that restricted model's fitted values where it should get residuals. The result should rest on the restricted model's residuals, so the test gives correct results.

The block causality routine first fits the restricted VAR on temp1, the vcol block. That call hands back both resE (the residuals) and yhat (the fitted values). Then it calls Block_Granger with YY from the full model and YY1 from the restricted fit, and passes yhat. A restricted-versus-full comparison should be built on how badly the restricted model fits, which is its residuals. Feeding it the fitted values probably gives a statistic that means nothing. The comment above the call says fitted values feed the test, which shows the mix-up was carried into the comment. I'll pass resE instead and fix the comment. Nothing else about Block_Granger's signature needs to change.

The signature of Block_Granger still needs a look, to confirm that parameter is meant to be residuals. A test should pin Stat, df and p_value for a small fixed dataset against a reference computation. The new causality tests in the test suite look like a natural place for it.